Drawing the time axis labels in the RR chart painter creates and throws away a new cyan pen for every tick on every repaint. The ticks should draw exactly as they do now, but without this repeated GDI object churn, since the chart redraws often.

Right now the time-label loop in RRPainter runs 11 times. Each pass measures and draws the label string, then makes a fresh 2-pixel Pen in Color.FromArgb(0,255,255) inside a using block just to draw one short vertical tick from y-5 to y-10. That is eleven pen allocations and disposals per paint, all with the same colour and width. It is wasteful for a surface that repaints regularly.

I will create the pen once before the loop, draw every tick with it, and dispose it after the loop, before the "时间" caption is drawn. A using block around the whole loop would also work, and it would still dispose the pen if a draw call throws. An explicit Dispose after the loop keeps the code flatter, but it is not exception-safe, so I need to weigh that. A cached static pen is another choice, but that pulls in lifetime questions across painters. Tick positions, colours and label text stay the same, so a visual check of the axis is the main thing to confirm.